After a batch delete or a batch copy of materials in this view, the progress bar stays on screen when the background work is finished, even though the list has already been updated. It should close once the work is done, including when nothing was actually deleted, so users can tell the action has completed.

Both batch actions queue their work on a background thread. The delete path ends with DataProvider.Update(null, deleteIDs), and the copy path ends with DataProvider.Update(addIDs, null). Neither path ever closes the progress bar that was opened for it, so the window lingers. The fix is to close it as the last step inside each worker lambda, right after the list update. The delete lambda reaches that update even when the list of deleted IDs is empty, so closing there covers the "nothing deleted" case too. A path that throws before that point would still leave the bar open, and I want to look at that.

The close call runs on the worker thread. I need to confirm that progressBar here is the state type whose Close marshals itself through the dispatcher of the thread that showed it. If it is, a plain call is enough. If not, it must be wrapped in progressBar.Dispatcher.Invoke, as the other view model does.

While I'm here, I'm dropping usings this file no longer references: the Dialogs, Events, DataCenters, Unity and Parameters namespaces. A build will confirm they really are unused.

A test should check that the progress window closes after both a delete and a copy, including a delete that matched nothing.